Creating a database when the schema script WCSQL.sql is missing from the process's current directory should fail cleanly. It should report RetCode_CreateDBError, hand back an empty ID, and leave no connection open. Today only InvalidOperationException is caught there, so the missing-file error probably escapes as an exception.

Today CreateDB opens a new connection and then reads "WCSQL.sql" from the current directory with a StreamReader. The catch around that read and around each script statement only takes InvalidOperationException. A missing file throws a file-not-found exception, not InvalidOperationException, so it is probably not caught at all. When a failure is caught, the new connection and m_SqlConnect stay open. I'll widen both catches to Exception, and on failure close SqlConnect, null m_SqlConnect and close the reader. I'll also close the reader after the script runs. In InitialTable I'll stop on the first AddCategory failure instead of reporting success anyway.

For the test I'll switch the current directory to a fresh folder and create a database in another new folder, restoring the directory in a finally block so later tests still find the script. The test should pin down that Success is false, that RetCode is RetCode_CreateDBError, and that the out ID comes back as Guid.Empty. It needs a look whether CreateDB assigns that ID before the failure.